The HandwrittenData code is full of explicit interface casts such as ((IFolderItem) Parent).FullName, ((IVisitable) folder).Accept and ((System.ICloneable) doc.Pages).Clone. They are noise, make the path and visitor logic hard to read, and should go. Behaviour must stay exactly the same.

In this file, FullName builds the path from the parent's FullName by casting Parent to IFolderItem first, and the visitor loops cast each folder and document to IVisitable before calling Accept. The sibling document class and the ungrouping and trash-removal code use the same casts. The likely cause is that these members were once implemented explicitly on the interfaces, so a cast was the only way to reach them. I am making them public members on the classes, probably in the other files that change with this one. After that, plain calls like Parent.FullName and folder.Accept(visitor) compile and say the same thing more clearly.

The other option, keeping explicit implementations and the casts, leaves every call site cluttered. Once the members are public I have to check that no class ends up with both an explicit and a public implementation that differ. A Clone or Accept that changes its return type could also change which overload gets called. Behaviour should not change. Tests should check that FullName gives the directory form of the parent's path plus Name when there is a parent and of m_fullName when there is none, that visiting still stops when StopIsRequested is set, and that the trash folder still cannot be removed.